Several pieces of house geometry and material setup take their numbers from unrelated gameplay and timing constants. Door-post height, window-pane thickness, outer wall thickness, torch lens radius, light ranges and roughness values all borrow them simply because the values happen to match. Retuning a scare timing, radar range or floor transition would silently reshape doors, walls, windows and lights. Each of these visual values should stand on its own so gameplay tuning no longer moves scenery. Nothing in the rendered scene should change today.

The building code in this partial GameRoot sizes door-frame posts with ShutterDropTime and WraithLandingPoseSeconds. It gives window panes a depth of ScareBlackoutBlend and places the dark cone with FloorTransitionSeconds. It limits that cone with RadarRange, sets the thunder light's OmniRange from MotifOpeningQuietSeconds and stores ListeningOnset with it in _windowLights. The torch draws on ScareBlackoutBlend, ScareHoldAfterImpact and HunterAnkleHeight, and the beam on TagReactionSeconds, ServiceLiftPlaqueDepth and HunterShinLength. The outer walls take their thickness from LimbStance, the light caps use TagReactionSeconds, and the fixture OmniAttenuation uses BenchmarkDoorApproach. None of these names has anything to do with the mesh or light property it feeds.

The cause is plain coupling by coincidence: someone reached for an existing constant whose value matched the wanted number. It works only while the values stay equal. Tuning any of those gameplay values would warp geometry nobody meant to touch. For example, changing RadarRange would move the window-cone threshold away from its -20 partner on the other side, even though the comment treats the two as a pair of X limits.

I'll replace each borrowed constant with its own literal: 3.12 and 0.42 for the posts, 0.055 for pane and material values, 20 for the cone limit, 0.72 for the cone offset, 5.5 for the thunder range, 1.1 for its stored value, 0.05 for the lens, 0.62 and 0.30 for the beam and roughness, 0.27 and 0.43 in the lens gradient, 0.6 for walls and 1.55 for fixture attenuation. Inline literals match how the surrounding code already writes geometry; the lintel size, post offset and beam ranges are all plain numbers. I'm not introducing new shared geometry constants. Reusing one name for, say, wall thickness 0.6 and a lever rotation 0.6 would rebuild the same accidental coupling under a different label.

The main risk is drift. Each literal has to equal the value the constant currently holds, or the scene shifts. Before writing them in, I still need to check every constant's definition. The dark-cone condition also needs care. With 20 the test reads as a symmetric window outside ±20, which I believe is the intent, but I should confirm RadarRange really is 20 so that the set of windows getting a cone doesn't change. The tuple added to _windowLights must keep its position and meaning for the flash logic.

The same pattern appears in other build code. The rail depot yard uses NearbyMapRadius, HunterAnkleHeight and MinimumMouseSensitivity. The hide-spot wear marks use LimbStance and ShutterLiftTime. The bookshelf uses MaxSpatialFootstepEmitters as its column count, along with the comment describing it. The observatory case fittings use ManorAmbientEnergy and PigmentOffset. Those get the same treatment so the cleanup is consistent. The gameplay constants themselves stay, because they presumably still drive their real behaviour elsewhere. If any ends up with no remaining use, it should be checked rather than assumed dead.

A test should pin the geometry rather than the constants. After building a house, it should check that door posts come out 3.12 tall and 0.42 deep on the right axis, outer walls 0.6 thick, and panes 0.055 deep. It should also check that only windows with X below -20 or above 20 gain the dark cone. A stronger check would change one timing constant in a test build and assert that these meshes keep their sizes, which is exactly the independence this work is after.